The plugin's four default database connection strings (mt3, ch_d_dbts, chicago_kraft_mutant_26 and chicago_dev_2_6_0_xx) each log in with the sa account and a password written directly into the source. We no longer want a shared SQL login and its password living in the code. The defaults should instead connect with the Windows identity of whoever runs the plugin. The server and catalog for each connection stay exactly as they are now. That way the settings can be shared and checked in without handing around a login.

The settings class exposes four application-scoped connection strings: mt3ConnectionString, ch_d_dbtsConnectionString, chicago_kraft_mutant_26ConnectionString and chicago_dev_2_6_0_xxConnectionString. Each one is tagged as a SpecialSetting.ConnectionString, and each default value carries the same pieces. It has a Data Source of dbsrv.example, its own Initial Catalog, then Persist Security Info=True, User ID=sa and a Password. Because the literals are long, each is split across two concatenated string pieces, sometimes mid-word. That makes them awkward to read and easy to edit wrongly.

The need is to stop the defaults from naming the sa login and a password. I am switching each string to Integrated Security=True, which authenticates with the current Windows account. I am keeping Data Source and Initial Catalog unchanged, so every property still points at the same database. Persist Security Info only governs whether the password stays readable on the connection after it opens. With no password in the string it no longer matters, so I am dropping it rather than carrying it along. The new strings are short enough to sit on one line each, which removes the awkward concatenation. I am leaving the other attributes on each property in place: ApplicationScopedSetting, DebuggerNonUserCode and SpecialSetting.

This class mirrors a settings definition, so the same four values in the settings source and any application config still need a look. If those still hold the old sa strings, the designer tool would regenerate the old defaults. A deployed config file would also override these defaults at runtime, because application-scoped values come from configuration first. The practical edge case is access rights. Every account that runs the plugin now needs its own login on dbsrv.example with rights on all four catalogs. Anything that ran under a service or machine account that previously relied on sa will need permissions granted. Any code that builds on these strings should probably be checked too. That includes code that parses them or appends a user and password to them.

A test should read each of the four properties from a fresh settings instance with no config override. It should assert that each contains Integrated Security=True and contains neither User ID nor Password. It should also assert that the Data Source and Initial Catalog values are exactly the current ones, so the migration cannot quietly retarget a database.